The path renderers in the Skia rendering layer still refer to the old Moasure path, point and edge types. Those types are being renamed to their Bravodex equivalents, along with the point-type enum whose members now have shorter names such as Default, WallPoint, IgnorePoint and FlightPoint. Until every renderer follows the rename, the rendering code won't build against the renamed library types. Each path renderer should use the new type names in its method signatures and loop variables, and rendering behaviour should stay exactly as it is today.

This renderer overrides AppendRiseAndGroundLines, RenderEdges, AppendEdges and RenderNodes, and each of them takes a MoasurePath. AppendEdges also takes a MoasurePoint for the pending ignore point. Inside, it iterates m_PointsPause or m_Points with MoasurePoint loop variables, and RenderEdges keeps the result of AddEdgeToPoint in a MoasureEdge. Its filtering depends on the IsDefaultPoint and IsIgnoreOrDefaultPoint extensions. Because the `?? true` fallback makes those filter lambdas return true for a null point, null entries pass through.

The need comes from the library rename. MoasurePath, MoasurePoint and MoasureEdge become BravodexPath, BravodexPoint and BravodexEdge, and the enum moves from MoasurePointTypeEnum with long prefixed members to BravodexPointTypeEnum with short names. The extension class keeps its MoasureLibExtensions name, but its methods now extend BravodexPoint. The overrides here only compile if their signatures match the base class's abstract signatures after the rename, and the same holds for the sibling renderers: the one gated by the _shouldRenderEdges callback and the arc one with RenderSingleEdge and Process. They all change together.

I could add type aliases or a thin compatibility shim that keeps the old names pointing at the new types. That would shrink the edit, but it would leave two vocabularies in the codebase and hide where the rename is incomplete. A mechanical rename at every use site is clearer. Explicit loop variable types could be swapped for `var`, but that would be a style change mixed into a rename, so I keep the explicit types and only change the names.

The logic must not move. Null entries still pass both filters because the lambdas keep `?.` and `?? true`. `_lastPoint` is still reset to null at the start of RenderEdges and AppendEdges. The `edge == null` continue stays in RenderEdges. AppendEdges still stops before the pending ignore point, and RenderNodes still draws every ignore or default point with PointPaint. Elsewhere, the base renderer class, the projection and edge-label controllers, AddEdgeToPoint, RenderEdge and RenderNode probably also need their parameter types renamed, and so do any other path renderers not yet touched. The extension method IsIgnoreOrDefaultPoint should be checked to make sure it is defined for BravodexPoint. I still need to look at where m_PointsPause and m_Points are declared to confirm they expose the new point type.

Since nothing should behave differently, tests should pin down parity. Given a path with default, ignore, wall and null entries, RenderEdges should attempt edges for the same points and RenderNodes should draw the same nodes. A path where RenderTo matches a point ID should stop at that point. AppendEdges given a pending ignore point should leave the SKPath with the same commands as before. A build across all renderers that compiles against the renamed types is the first check.